The course UI tests are flaky. They drive the app through commands and then make one fixed pump of the dispatcher before they assert or look for a dialog. When the work behind a command takes longer than that single pump, a test fails for no real reason. This happens when adding, editing, hiding, deleting or continuing a course, when switching terms, and when a dialog opens. It can also grab the wrong dialog or crash while the page is still being built. The tests should wait for the state they depend on, so they pass reliably without giving up any of their checks.

Right now, after a test runs a command such as AddCourseCommand, ShowHideCommand or ShowCommand, it calls Pump once and assumes everything has settled. OpenDialog also pumps once and then returns the last AvaloniaContentDialog in the window's visual tree. Some callers then check with Assert.IsType on ContentGrid.Children.Single() that the dialog holds the expected control. CurrentPage uses First on the panels that host an IPage, so it throws if no such panel exists yet. CurrentCourse asserts that the top page is a CourseView.

The cause is timing. Much of this work is probably asynchronous: saving to Data, sending messages such as CourseAddedMessage, navigating to a CourseView, and showing a ContentDialog. All of it can finish after the single pump. That leaves three failures. An assertion reads stale data. OpenDialog returns a dialog that is still closing, or throws when there is none at all. CurrentPage throws before the host panel exists. A fixed number of pumps just moves the race around. The fix is to poll for the observable condition each test really depends on. I'll use TestApp.WaitUntil for this. It probably pumps and polls with a timeout, but I still need to confirm its exact behaviour.

For dialogs, I'll make OpenDialog generic over the control the dialog is expected to hold. It will search for an AvaloniaContentDialog whose ContentGrid contains a TControl. It waits until one exists, pumps once more so bindings and DataContext are in place, and returns it. This folds the old Assert.IsType checks into the lookup and fixes picking up a stale dialog. I use LastOrDefault so the newest matching dialog wins. The call sites become OpenDialog<AddCourseControl>, OpenDialog<EditCourseControl>, OpenDialog<DeleteCourseControl>, OpenDialog<ContinueCourseControl>, OpenDialog<ChooseTermControl>, OpenDialog<DeleteTermControl> and OpenDialog<ExportCourseToExcelView>.

For navigation, I'll add ShownCourseId. It returns the id of the course on the current CourseView, or null if the top page isn't a CourseView or its DataContext isn't a CourseViewModel yet. For that to work during polling, CurrentPage has to use FirstOrDefault with a null-conditional, so it returns null instead of throwing. ContinueCourse raises an edge case: the new term's id isn't known in advance. So I wait until a course is shown whose id differs from the original. For DeleteTerm I wait until both the shown id is terms[1].id and Data.GetTerms reports one term. Either could settle first, and the assertions check both.

For data changes, I wait directly on Data. That means the title becoming "Edited 8b", isHidden flipping each way, the deleted course or courses returning null, and, for adds, main.Courses containing the new tile. The existing assertions stay as they are, so each test still checks the same outcome. The waits only make sure the outcome has had time to appear. Where a Pump follows the wait, as after ShowCommand, I keep it so the page's layout settles before it is inspected.

No production code changes. The tests still pin down that the add, edit, hide, delete, continue, choose-term, delete-term and export flows produce the right stored data and the right shown page. The dialog lookup now also pins down which control each command opens. If a condition never comes true, the test should fail through WaitUntil's timeout rather than hang. I'll check that it does.